The info list goes missing when any message has an attachment id above the 16-bit range, for example 40104 or 40202. All messages should show, including older ones with large ids, in both the main info screen and the "others" screen.

Each row of r_data.data_0 is read by index, and the attachment id at index 3 goes through short.Parse. That throws on any id past the 16-bit limit. As the comment notes, the exception throws away the whole list, not just one row. So when the server sends an older message with id 40104, the list shows nothing. The fix is to parse with int.Parse. I also need to check that info_id in InfoDessiminator is wide enough to hold an int. Dropping only the bad row would still hide valid messages, so widening the type is the right fix.

The sibling module that builds the ids list has the same short.Parse and needs the same change. Tests should assert the full row counts: 4 in infoDList for the main tile, with the oldest at 40104, and 2 in the others view, with the older at 40202.